Frame conversion to IFC has several faults. A section whose shape carries no rolled-profile data, such as a concrete T section, fails to convert instead of being treated as having no fillet radii. Frame members come out in the wrong place: they start at the second end point and extrude past it or back, rather than running from the first point to the second. A tapered frame on a centred section produces NaN coordinates, and tapered profiles get meaningless names instead of showing the taper factor. Converted models should be correct and valid for these common cases.

When the converter builds a profile, the T, B, C and I cases read sec.Profile.Ri directly, and all but the I case read sec.Profile.Ro too. Profile is probably the link to a rolled-steel catalogue entry. A section entered by hand, like a concrete T with only its dimensions, probably leaves it null, so the conversion stops on a null reference. Such a section has no fillet or toe radius, so the honest fallback is to pass 0. I use the null-conditional with a 0 default in all four cases rather than guarding only the T case. The B, C and I shapes can be hand-entered too, and a partial fix would leave the same trap in three more places. The L, R, P and O cases don't touch Profile, so they stay as they are.

The frame placement is the larger problem. unitDir is (p2 − p1) divided by length·secDir.Z. That gives the unit vector from p1 toward p2, reversed when the section is mirrored. The placement Location is currently p2, and its Axis is this vector. So an unmirrored member extrudes from p2 onward, away from p1, and lands one full length beyond where it belongs. The mirrored case runs the same way, since its reversed vector and negative extrusion cancel. The extrusion from ExtrudeFrameSection takes the same sign as secDir. So if the origin sits at p1, the two signs cancel and the solid always covers p1 to p2. I could flip the vector instead and keep p2, but that only moves the sign issue around. Anchoring at p1 is simplest and matches how the element lists its nodes. I'll rewrite the comment above unitDir so it no longer claims the direction depends on the sign.

Next is the taper. For a tapered section, delta is point.Y·(1 − taperSec.Size.Y / section.Size.Y). When the insertion point is centred, point.Y is 0, so delta is 0. The normal is then built from (−0·dir.Y, 0·dir.X, dir.Z·length), which normalises to a purely axial vector. Its in-plane length is zero, so the division gives 0/0, and NaN spreads into point and the tapered solid. A centred frame needs no shift at all, so I skip the division when delta is 0. This is exact rather than a tolerance hack: a zero delta shifts nothing whatever its divisor. A nonzero delta always gives a normal with some in-plane part, so the division stays meaningful there.

In the same method, the taper profile's name is built by appending the profile object itself. That yields the object's ToString, probably a type name, rather than the taper factor. It should append taper so the name reads like the source name plus "Taper" and the factor.

Tests should pin down each fault separately. A model with a hand-entered concrete T section should convert and produce one T-shape profile and one beam. A plain frame should put its placement point at the coordinates of its first node, not its second. A tapered frame on a centred I section should produce a profile named after the section with "Taper" and the factor, and the output should contain no "NaN" anywhere. Geometry checks on section outlines, sizes after tapering and bracing end points are useful alongside these, since the placement fix relies on those end points being right.

I should also check elsewhere in the converter for places that build members from p2 or read Profile unguarded. Bracings probably go through a similar path to frames, so their placement needs a look as well.